Editing an existing INI file with the writer and reading it back gives wrong results. After a rewind the reader can miss the first section when the file starts with a byte order mark. Writing to a section that was marked deleted should revive it with only the new entries, but it does not. Both need fixing so edited files read back correctly.

The rewind routine sets `_sr.BaseStream.Position` to 0 and calls `DiscardBufferedData`. From then on the StreamReader no longer skips a byte order mark. The writer uses Encoding.Default, which writes a BOM under mono, so U+FEFF ends up glued to the first line and that section header probably stops matching. Changing the writer's encoding would not help with files that already carry a mark. So after each rewind I peek, and if the next character is 0xFEFF I read it off. A file without a BOM is left alone.

The second bug is in the status switch inside `WriteString`. ms_New sets `section.Status` to ms_New. ms_Modify breaks without changing anything. The existing comment says a revived deleted section should keep its entries cleared and write only the new ones. So ms_Modify should set ms_New as well, and I merge it into the ms_New case. The doc comment that says deleted stays deleted is now wrong and needs rewording. A test should write a file with Encoding.Default and then do three things through the writer: modify a key, add a section, and erase a section. On reading back it should check the section order, the surviving and changed values, that the erased section is gone, and that the new section holds exactly one entry.